When the program starts and its data folder is missing, the weekly usage report that is due at startup is not kept. It should end up in the data folder, marked as not yet sent, even when the tracker cannot be reached. The usage counters are cleared for the new week regardless, so the missing report means that week's figures are lost. Starting with the data folder missing, for example on a fresh install or after someone deleted it, should still leave the report in a newly created data folder.

The logging Init in DebugLibrary takes the JSON file path and sets LogfilePath from Path.GetDirectoryName. It never makes sure that folder exists. When Main starts and the weekly report is due, the entry goes to a folder that may not exist, and it is not kept. The existing test only covers an unreachable tracker, and its report path comes from IsoToS3Tests.NewFolder(), so the folder is always there and this case never runs.

I want Init to create the folder with Directory.CreateDirectory and store its FullName. That is a no-op when the folder already exists, so current callers behave the same. Every caller that points the log at a new place gets the fix, not only Main. Storing FullName also makes LogfilePath absolute, which probably does no harm but is worth keeping in mind. A path with no folder part would give an empty directory name. Before, that just left LogfilePath empty, but CreateDirectory would probably reject an empty string, so I need to check whether any caller passes a bare file name.

In the tests I move the settings setup out of Start so that a new test can use it without creating its own report file. The new test sets the week as due with a tracker at an unreachable address and constructs Main. It then deletes the folder named by AS2ISO_DATA, shows the form, runs Application.DoEvents and closes it. It should check three things: exactly one "Weekly Report" entry exists in that folder, the entry is not Versendet, and UsageA2ICount is back to 0.